Discount offers come out backwards. A player gets the discount item again while their cooldown is still running, and then stops getting it once the cooldown has passed. The discount should join the offer pool only when no cooldown was ever set or the cooldown has expired against the latest server time.

The pool check adds the discount when NextEpochTime_DiscountOffer is zero or when it is greater than or equal to Bbh.Server.GetMostRecentServerTimestamp(). A stored next-offer time at or beyond "now" means the cooldown is still active, so the comparison is inverted. The comment above it says the same wrong thing, "not yet earlier than the latest server timestamp". I am flipping it to less than or equal, so the discount is eligible once the stored time is at or before the server timestamp. I am also rewording the comment to "not later than" so it matches.

I keep the explicit zero check even though zero would normally satisfy the new comparison. It keeps the never-set case clear. The equality boundary now counts as expired, which is what I want. Whatever code writes NextEpochTime_DiscountOffer when a discount is shown probably needs a look to confirm it stores a future time. A test should cover four cases: the value is zero, it is in the past, it equals the server timestamp, and it is in the future. Only the last should leave bAddDiscountToPool false.